The pathfinder always routes members over any existing tile. Members told to stay out of the water still walk through flooded tiles, because the search cannot be limited to tiles they may enter. Callers need a way to restrict routes, such as to dry tiles only, while every existing caller keeps today's behaviour.

Right now NextStep(from, to) returns null when from equals to or when either tile does not exist. Otherwise it expands outward. For each tile it adds that tile's MoveAwayFromTicks to the ticks so far and relaxes every entry in NeighbouringTilesExclusive. The costs come from the tiles themselves, and nothing decides which tiles may be walked. So the stay-out-of-water order in the behaviour tree has no way to keep a member off wet tiles. I don't want to fake that with huge costs, because that would still route through water when no dry way exists. I'll add an optional Func<ITile, bool> mayEnter that defaults to null, and skip any neighbour for which it returns false. With a null filter every neighbour still counts, so the current callers are unaffected.

Some edge cases. The filter is only checked on neighbours being entered, so the start tile never has to pass it, and a member standing in water can still step out. If the target fails the filter, the result is probably null. The behaviour tree has to pass its dry-tile predicate. Tests should pin down that a wet tile gets detoured around, that null comes back when only a wet way exists, and that a member starting in water still gets out.